The scroll-tracking code, and several other spots in the codebase, carry redundant casts, fully qualified names and explicit delegate or lambda types that add noise. Strip these so the code is easier to read, with no change in behaviour.

Before it reads the first or last visible item position, the scroll listener casts `_renderer.LayoutManager` to `LinearLayoutManager`. A comment explains that the cast assumes the layout manager is a grid deriving from `LinearLayoutManager`. The renderer's `LayoutManager` is probably already typed as that grid manager, which makes the cast redundant. I still need to confirm the property's declared type: `FindFirstVisibleItemPosition`, `FindLastVisibleItemPosition` and the renderer's own `ScrollToPositionWithOffset` call only compile without the cast if that type exposes them. Once the cast goes, the comment that justifies it goes too.

The logic after the read stays as it is. The null checks on `LayoutManager` and `Adapter` still come first. A position of -1, or one equal to the current `TopCell` or `BottomCell`, is still skipped. Other redundant forms get the same treatment: fully qualified names, `new NotifyCollectionChangedEventHandler(...)` wrappers, explicit `KeyValuePair` lambda parameter types, a class-qualified constant, and a doubled cast in the `SquareSize` math. None of these should change results. The main check is that the project builds. Beyond that, a test can confirm that scrolling still updates the top and bottom cells and that an empty list leaves them untouched.